Under Mono the app crashes or corrupts memory while live ECU values are shown. The polling and update threads set the text boxes directly from their own threads. Value and poll-time display should work under Mono as it does on Windows, without crashes.

Today the update loop checks master_poll_enable and then writes each value text box directly from its worker thread. Examples are tbHorizontalInjectionTiming and tbVerticalInjectorDuration, with the flag checked again before every box. On Windows, WinForms routes such cross-thread Text sets safely. Under Mono a box measures its text on this thread while the UI thread paints, and memory gets corrupted. The fix is to run the whole pass inside a single Invoke on the form. That costs one marshal per pass instead of one per box. It also keeps the per-box flag checks, so clearing the flag partway through still stops the rest of the writes in that pass. Since Invoke blocks and the loop would otherwise flood the UI thread, I add a 5 ms sleep after each pass.

The poll thread's tbPollECU writes need the same treatment, both the elapsed-time text and "DISABLED". There is a side effect where the threads are shut down. The code waits for update_values with Application.DoEvents and then sets the status labels. I call DoEvents once more there so that any values handed over last get shown before they are cleared. I should still check that no Invoke can deadlock while that wait runs. A test should stop polling mid-pass under Mono and check that there is no crash and no stale value after the clear.